When I drag the red, green or blue luminance attenuation scroll bars, the percentage label and the attenuation sent to the cabinet update, but the bar's own Value can lag behind. The label, the sent attenuation and the bar's Value should always show the same number.

Each of the three Scroll handlers (hScrollBar_redAttennuation_Scroll, the green one and the blue one) returns early under some guard condition. Otherwise it writes e.NewValue plus "%" into its label and raises OnLumAttenuationEvent with e.NewValue divided by 100. None of them assigns e.NewValue back to the scroll bar. WinForms normally applies NewValue after the Scroll event is raised, so any code that reads hScrollBar_*.Value during or straight after the handler can see the old position. That breaks agreement with the label and with the fraction already sent.

I could read the bar's Value inside the handler instead, but that gives the stale number. So I am setting hScrollBar_*.Value = e.NewValue right after the label update, in all three handlers. The early-return path stays as it is. Setting Value raises ValueChanged, not Scroll, so this should not loop, though I still need to check for ValueChanged handlers elsewhere. A test should drag each bar and check that Value, the label text and the attenuation fraction all agree.